Catch blocks that write a bare `Exception` need to keep meaning `System.Exception` in every project. A name `Exception` in the QuareVel namespaces would otherwise bind first or cause ambiguity, breaking the build or catching the wrong thing. Logging and rethrow behaviour must stay unchanged.

In the race type code, the constructor and the list-loading method catch a bare `Exception`, log it through `Logger.Error` and rethrow. C# looks up a simple name in the enclosing namespaces, `QuareVel.PatientManagement` and then `QuareVel`, before file-level using directives. So any `Exception` type or namespace under `QuareVel` would probably take precedence over `System.Exception`. The same pattern appears in Automaton commands and guards, the viewers, PatientManagement services and ServiceFileIntegrator.

I will write `System.Exception` in each catch. A per-file `using Exception = System.Exception;` alias would also work, but it hides the intent and is easy to forget in new files. `global::System.Exception` is only needed if something named `System` ever appears under `QuareVel`. The catches still catch everything and keep their existing logging and rethrow behaviour, so behaviour is unchanged. I still need to check for other bare uses such as `throw new Exception` or `typeof(Exception)`. A test should confirm that the solution compiles and that a repository failure is still logged and rethrown.